Clustering gives wrong or incomplete results on any graph with more than one connected component, and is skewed even on a single one. A second component fails at distance lookup. Per-component data carries over from earlier components. When a group being merged has no owning group to join, its members silently disappear. Distance-to-weight inversion reverses array positions instead of turning long distances into small weights. I need getClusters to handle every component on its own terms, never lose members while merging, and weight edges so longer distances count less.

Inside getClusters, each pass of the per-component loop sets partSize and then fills connectionList, indexes, firsts, realTo and AL, using cnt as a running counter. None of these is reset at the top of the pass, so the second component sees the first component's entries and counter value. Midway through the pass, after connectionList2 is released, this.GraphCreator is set to null. Its own comment admits this breaks a second component in cg at getDistance. Both problems only show up with two or more components, which is probably why they went unnoticed.

My fix is to clear the five collections and reset cnt to 0 right after partSize is settled, before connectionList is rebuilt. I also move the GraphCreator=null out of the loop to just after it, before returnArray is built. Allocating fresh lists per pass would work too, but they are declared outside the loop and possibly used elsewhere, so clearing them changes less. getClusters still runs only once per instance. I keep that limit and update the comment to match.

The weighting fix is in inverseArray. It calls Array.Reverse, which swaps positions, so a weight ends up on an unrelated edge. What I need is to map each value v to max - v + min. The positions stay the same, the range is unchanged, and the largest distance gets the smallest weight. If every value is equal, it maps to itself. I make the guiding comment at the iWeights call describe the mirroring. An empty array leaves min and max at their sentinels, but the mirroring loop never runs, so that is harmless.

In mergeSelections, the group at index is dropped and the recursion runs even when no owning group absorbed its members. I move the removal and the recursive call inside the branch where the members are copied into toMerge. When no owner exists, the method now continues to the code after the branch instead of losing the members. That path still needs a check to confirm it keeps the selection intact and terminates.

Tests should cover a graph with two disconnected components: both must cluster without error, and the second must not include nodes from the first. They should also check that inverseArray on {1,5,3} yields {5,1,3}, and that a merge with no owning group keeps every member.